If the server never answers the friend-list or block-list request, MSNManager's init coroutine waits forever and never marks itself initialised, so the lobby hangs. It should give up after a bounded wait, treat the lists as empty, log the missing answer, and let the lobby continue.

Right now the init coroutine clears UpdateFriend, calls m_Net.ReqUserList(), and spins with yield return null until NetComponent_MSN sets UpdateFriend. It then does the same for UpdateBlock after ReqBlockList(). Neither loop has an exit other than the flag. A dropped or lost reply therefore leaves m_isInit false for good, and whatever waits on it stalls. The request itself is fine. The problem is the unbounded wait.

I'll give each wait its own countdown of 10 seconds, decremented by Time.deltaTime, held in a class constant. I reset it before the block-list loop so a slow friend reply doesn't eat into the block wait. Once both loops exit, I still set m_isInit. If either flag is false, I log through DEBUG.Log. I'm not retrying, because an empty list is acceptable and a retry loop would bring the hang back. The ranking request gets the same 10-second bound. A test should check that with no reply, m_isInit becomes true after about 20 seconds and the log fires. With prompt replies, initialisation should finish immediately and log nothing.